In 商品查询 > 表格式录入商品, when a user clicks the magnifier button in the 单位 cell and picks a unit in the small selection dialog, the chosen unit does not stick under Mono. As soon as the user moves to another cell, the old value comes back, so 保存 writes the wrong unit to bookinfo. On Windows the picked unit is kept. Users on Mono have no way to set a product's unit from the table. The picked value should stay in the cell after leaving it and be saved.

In frmdoc_table_input, the magnifier handler writes the picked value into DGV.CurrentCell, then calls DGV.EndEdit() so the value goes through CellValidating and the row is flagged as edited, and then hides BtnSelect_Cpbh. The cell's edit box still holds the text it had before the pick. Windows writes an edit box back into the cell only when the box has changed. Mono writes it back even when it is unchanged, so EndEdit puts the stale text over the value that was just picked.

The simplest fix is to read the cell's value before EndEdit, assign it to the cell again afterwards, and call DGV.RefreshEdit() so that any edit box that comes back also shows the picked value. Skipping EndEdit is not an option, because the validation and the edited flag rely on it. Another approach is to write the value into the edit control before ending the edit, but that depends on which editing control type is present. Restoring the value after EndEdit works whatever the control is, and it does no harm on Windows. I need to take the value before EndEdit runs, because EndEdit is the call that overwrites it. The same write-back problem shows up wherever a combo lies over a cell that stays in edit mode, so frmjh_bh (supplier) and frmset_ywdjbh (中间) each need a RefreshEdit after they set the cell value from the combo.

The test should pick the unit through the real cell button and the frmselect_cmb dialog, move to another cell, save and confirm, and then read 单位 back from bookinfo. It needs a 商品单位 category row inserted first so that '套' is a valid choice.